There is no test showing that a monthly schedule picked in the app keeps both its chosen day numbers and its "last day of the month" flag when converted to a Windows task trigger and read back. A regression here would silently change when backups run, so it needs a pinning test.

The API tests already cover conversion and validation for other cases, but nothing checks the monthly path end to end. An AppMonthlyTrigger holds DaysOfMonth as a zero-based boolean array plus a LastDay flag, while the Windows MonthlyTrigger uses one-based day numbers, RunOnLastDayOfMonth and MonthsOfYear. The off-by-one between the two representations is where a bug would most likely slip in, and LastDay travels separately from the day array, so it could be dropped without anyone noticing.

I will add a test rather than touch the converters. It flags indices 0 and 14, sets LastDay, and uses a 23:00 begin time. It asserts that AppToWinTriggerConverter produces days 1 and 15, RunOnLastDayOfMonth true and MonthsOfTheYear.AllMonths. Then it feeds the result to WinToAppTriggerConverter.Convert and checks that the day array comes back identical and LastDay is still true. Comparing the whole array also catches stray days being set on the way back.